The business layer names the SQL Server dialect of RdbmsType in several ways: MSSqlServer here and in many other classes, MsSql in at least one other. Every SpParameters construction should name the dialect one way, so the code reads the same everywhere.

This method builds an SpParameters list with RdbmsType.MSSqlServer and then adds @Action, @BranchId, @ClassId and more for the BranchMaster lookup. Elsewhere in the layer the same dialect shows up as MSSqlServer in most places and as MsSql in at least one. I am settling on one member, SqlServer, across the whole codebase. I am probably moving the enum itself to that name too, so the old spellings need a look: they may stop compiling or stay as duplicates. Keeping MSSqlServer and only rewriting the odd MsSql call would be the smaller edit. It would still leave the vendor-prefixed name, and two names for one dialect is the drift I want to remove.

This file needs only the enum member swapped. The parameter list, table names and executor call stay as they are. The sibling business classes, including those that reach the enum as dal.RdbmsType, get the same replacement. A test should confirm the project builds with no leftover MSSqlServer or MsSql references. It should also check that SpParameters built with SqlServer still produces the same parameter prefixes and types as before.